The third Blood challenge has no end-to-end test, and as it stands the ghoul tree and the ravens circling it probably never reach the player: the player seems to finish the opening seconds unhurt. I want Blood3 to play as designed. The tree stays rooted, its two ravens orbit it, and between them they actually hurt the player. Once the tree dies the ravens turn on the player, and clearing the wave shows the Blood3 reward without any exception in the arena. The test fixture also still writes its console log to a file in /tmp on dispose, which should stop.

The test class redirects Console output into a log for the whole test and, in Dispose, restores the console and then writes that log to /tmp/kindlog.txt. That file write looks like a debugging aid that was left behind. It puts files on the machine and adds nothing to any assertion, so Dispose should only restore the console. The existing arena test already checks the log for "Exception" after "scene loaded: Arena", so nothing is lost.

For Blood3 the challenge spawns a GhoulTree at (90, 50) and two RedMistRavens at (60, 50) and (120, 50). The ravens use RavenMove with orbitDistance 3 and have their AIPath movement turned off, so they stay bound to the tree. My guess is that neither the tree nor the ravens get within attack reach of the player, so the wave does no harm. I'll move the tree's spawn in Blood3 and Blood4 from y 50 to y 30, probably closer to the player. I'll also raise one of the tree's Info values, and its Special value, from 9 to 12, and the same Info field on the raven from 7 to 10. That field is most likely attack range, but I still need to check the Info signature to confirm. I'd rather tune these numbers than change RavenMove, because the orbit itself is the intended behaviour.

The test should walk the real UI. It clicks BloodButton, checks that the challenge buttons read Blood1, Blood2 and Blood3, and invokes Blood3's button. In the arena it finds exactly one tree and two ravens, with the raven's health text at 25/25. Over five one-second waits each raven should stay between 1 and 5 units from the tree. The tree should not move, and the player's CurrentHealth should drop below 150, which is the point of the tuning. The ravens' orbit speed and distance allow for a loose band, so a range check is better than an exact distance.

I'll then kill the tree with fire damage in steps, capped at 40 tries so a bad health setting can't loop forever. After three seconds both ravens should be within 4 units of the player, which shows they hunt once the tree is gone. Finally KillAll, wait, and assert that the reward panel shows "Challenge Blood3" and that the arena log holds no exception.